Raw printing through the spooler stream misbehaves when the printer name or document name holds characters outside the system ANSI code page. Names with, for example, accented, Cyrillic or CJK characters get mangled on the way to the Windows spooler. This can make opening the printer fail, or leave the job showing a garbled title in the print queue. Printer and document names should reach the spooler exactly as given, whatever the machine's locale. Also, a failed start of a print job should be detected reliably based on what the spooler actually returns.

Right now the native layer in RawSpoolerStream binds to the ANSI entry points of winspool.Drv: OpenPrinterA and StartDocPrinterA. The printer name is marshalled as LPStr. The DocInfo class uses CharSet.Ansi, and its DocumentName, OutputFile and DataType fields are all LPStr. Every managed string therefore goes through the current ANSI code page before the spooler sees it. Any character that code page cannot represent turns into a substitute. A printer whose name contains such characters may then not be found by OpenPrinter, and document names show up corrupted in the queue.

The fix is to switch to the wide entry points, OpenPrinterW and StartDocPrinterW. I will mark those declarations and DocInfo with CharSet.Unicode and the three string fields as LPWStr. I could keep the A functions and try to choose a better code page, but no ANSI encoding covers everything, so that only moves the problem around. With the W functions the strings pass through unchanged. Since CharSet.Unicode already handles the printerName parameter, I can drop its explicit MarshalAs.

StartDocPrinter needs its signature fixed while I'm in it. The API returns a DWORD job identifier, and zero means failure, so I'll declare it as returning int. The call site then checks for zero instead of treating the result as a bool. The DocInfo argument also needs a different attribute. DocInfo is a class, so it is already passed by reference as a pointer to the struct layout. The MarshalAs LPStruct attribute is intended for a different case, so I'll use a plain In attribute. DataType stays "RAW", and OutputFile stays null. ClosePrinter and EndDocPrinter take no strings and can stay as they are. WritePrinter and the other page calls probably need a quick look, but they should not depend on the character set.

A test on Windows should open a printer, or a spooler queue, whose name includes non-ANSI characters, and confirm that opening and starting the document succeed. It should also check that the queued job's name matches DocumentName exactly. A second test should pin down that a failed StartDocPrinter still raises the SpoolerError exception naming "StartDocPrinter".